The DAQmx project wizard runs the wrong way round. It expects eight context parameters, but a New Project launch passes seven, so it rejects a normal invocation. It also adds the DAQmx task item only when the project wizard was cancelled, and stops when the project wizard succeeds. The wizard should accept the seven New Project context parameters, create the project, and then add the task item to that project. If the user cancels the project wizard, nothing further should happen.

Execute currently validates contextParameters against a length of 8. A New Project launch supplies seven context parameters, so the first check fails before any work is done. The fix is to validate against 7 and keep the null check on customParameters. customParameters still holds the project template at index 0 and the task-item template at index 1. I should still check that the later code indexes contextParameters only within seven entries.

The larger bug is the early-return condition after _shell.LaunchWizard for the project template. It returns when the result is anything other than wizardResultCancel. So a successful project creation exits immediately, and only a cancel or an unusable template path falls through to the FORCE_SAVE block that adds the task item. The stale comments even describe this inverted behaviour as intended. I am flipping the test to return on anything other than wizardResultSuccess. Then only a successful project wizard reaches the task-item step, and a cancel or failure goes straight back to the caller. That is a smaller change than restructuring the flow into nested success blocks, and it keeps the existing try/finally pairs around DONT_SHOW_CLASS_LIBRARY_DIALOG_KEY and FORCE_SAVE. The other branch, taken when the template path is unusable, needs a look. It should not set result to success, or it would now wrongly proceed.

The comments need updating too. The final return now means the project was made and the task-item wizard was cancelled. Tests should pin down three cases. A seven-parameter call must not be rejected. A cancelled project wizard must return cancel without launching the task-item wizard. A successful project wizard must lead to the task-item wizard running with FORCE_SAVE present.